When an add-in is built with the Sign Assemblies options on and signing then fails (for example, the PFX has been moved away), the failure needs to be visible and the build output left in a clean state. The Error List should carry a warning that says signing failed. The add-in DLL and the loader manifest should end up unsigned, not half-signed or carrying stale signatures. The Visual Studio registration should still go ahead. The VS test host should also echo what lands in the Build pane and the Error List, so tests can check these messages.

The current test for signing only covers the happy path. It writes a MyAddin.sign file with a PFX and an encrypted password, runs cmdRegisterInVisualStudio through the host until a window appears, and checks four things: the window is a MessageBoxExForm; osslsigncode reports two verified signatures on MyAddin.dll, adxloader.dll and adxloader64.dll; the loader manifest is signed with the certificate; and the Excel AddIns key exists. Nothing checks what the user is told during the build, and nothing covers a failed signing run. A failed run matters because the previous build's signatures would still be sitting in bin\Debug.

To assert on messages, the host's output has to include what the build writes to the Build pane and to the Error List. That is a change outside this file. VsHost probably needs to print each line with a recognisable prefix, "Build pane:" and "Error List: Warning:", so a test can match plain text rather than inspect UI. With that in place, the success run can check for "MyAddin -> Sign MyAddin.dll... Success". The failure run can check for the warning "ObroVik for Microsoft Office and .NET error: Signing failed (MyAddin).".

On failure, the signer should strip signatures from the outputs rather than leave them as they were. A DLL still carrying the last good signature after a failed sign step would look fine to anyone who checks it, which is misleading. So I want Signer.IsBinaryFileUnsigned to be true for MyAddin.dll, and Signer.IsXMLFileSigned to be false for the manifest. Registration should not be blocked by a signing problem, so the AddinModule key must still exist afterwards. I am keeping that as a warning, not an error, so it does not abort the rest of the command.

To produce the failure, I move the PFX aside with File.Move to a ".away" name and run the same command again against the same project. Reusing the first run's build output makes the cleanup meaningful, because there are real signatures to remove. Since the .sign file asks for both sha1 and sha256, I also want to pin the manifest's algorithm: it should contain "xmldsig#rsa-sha1". This needs a look in the manifest signing code to confirm which algorithm it chooses when both options are set.

Both cases can share one test, since the failure case depends on the signed state the first case leaves behind. I am renaming the test to TheBuildSignsTheAddinAndItsLoaderManifest_WhenSigningIsOn_AFailureTakesTheSignaturesOff and updating its comment to describe both runs.